The host's "show" command lists labels, buttons and toggles, but it shows no sprite images. That leaves flags, trophy cups and timer fills invisible to anyone driving the game through typed commands. A tap can also land in the same frame that opened its screen, so screen setup may not have run yet. I want `show` to report each image's sprite and how full it is. I want taps to happen on a later frame, so scripted play and tests behave like a real player.

Right now the screen report prints the Buttons line built from UILabel texts, then one line per Toggle, but nothing for Image components. I want each Image under the gui that has a sprite to print its name and the sprite name in brackets. When its fillAmount is below 1, it should also print "filled" with the percentage. Images without a sprite are skipped, so empty placeholders don't add noise. Tests can then assert things like "BestCup: [TrophyBronze]" or "HomeFlagImage: [flag]".

For clicks, the command finds the named active object and then sets UICamera.selectedObject. The problem is that a click issued right after the previous one opened a screen runs in that same frame, which a real tap never would. Calling Engine.Frame() once before selecting the target is simpler than making every test insert a wait. It only runs after the "No active object" early return, so failed lookups don't advance time. Tests should check that chained clicks such as Play then Use work, and that the image lines appear.